The domain services declare their own `IsSecure` flag, and several partial classes declare it more than once. `LjMsgRFIDLDomainService` is one of them. The project should build cleanly, with no service class carrying a stray or duplicated per-class `IsSecure` declaration.

Right now this partial of `LjMsgRFIDLDomainService` declares `public bool IsSecure { get; set; }` on its own. Another partial of the same class declares it too. The same pattern appears across the other domain services: `LjEtlLjEcfACDomainService`, `LorveRexLojaPedidoDomainService` and `LorveRexLojaTransitoEntradasDomainService` each have the property in more than one partial file. The compiler rejects a member defined twice on one type, and the scattered copies also make it unclear which one is meant. I am removing the declaration from every partial rather than keeping one copy per class. That way no per-class copy is left to drift. It also probably means the flag now comes from shared code or is no longer needed, which still needs a look.

Other things have to change with it. Every reader of `IsSecure`, such as the custom authorization attributes and anything going through `IDataServiceContext`, has to be checked, because any code that still uses the property per class would break. Some of these files also get a `POS9508` type alias, probably so the `LinqToEntitiesDomainService<POS9508>` base still resolves to the EDM context and not the `Beltaro.POS9508` namespace. A test should confirm the solution compiles and that authorization on these queries behaves as before.